In simple add mode, scanning the same serial number again should not create a second entry or double its quantity. Today the repeat scan can be counted twice, so prepared or pending entries overstate what was actually scanned.

In this parameter class, DocEntry and DocLine are plain auto-properties, so any caller that never sets them passes 0. The project elsewhere probably uses BxCoreUtility.NULL_Int to mean "not given", and 0 looks like a real document reference. My guess is that the prepare path reads the zero as an actual target. Matching against existing prepared or pending entries for the same serial then fails, and a repeat scan becomes a new entry. I still need to confirm this in the prepare logic. The fix is to give both properties NULL_Int as their default, which needs BxLibCore imported. Making every caller set the sentinel would repeat the same fix in many places and is easy to forget.

The risk is code that checks DocEntry or DocLine against 0, or against greater than 0, to decide whether a value was supplied. I need to look for such checks and move them to the NULL_Int convention. The test should scan S1 twice in simple add mode and check that both scans return the same head and leave a single entry (S1, 1). A scan of S2 should then add exactly one more entry (S2, 1).